The state scratch-pad dialog class is being renamed across the project, so this form's scratch-pad handler no longer refers to a class that exists. It has to open the renamed dialog with the same arguments, so the form still builds and the scratch pad still opens.

In this form's scratch-pad branch, the handler splits the control's tag into strPDFName, strFormName, strFieldName, strParentID and strScreenName. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "oh" and those five values and shows it modally. The dialog class is now jalriFenStateScratchPad in the same namespace. Other forms switch their calls to that name, so this call site must change too, or it refers to a type that is gone. The constructor signature seems to stay the same: every other call site passes "oh" plus five strings. So only the type name changes here. I keep the fully qualified form this file already uses.

After the dialog, the meter is refreshed and the values are reloaded; that code stays as it is. Other forms read gblnNeedToCallCalculation on the renamed class. If this file does too, that member probably needs no change. Related renames land in another file, such as the context-menu class, the error colour and the helper functions. This file may need a check for those names as well. A build covers the type reference. A manual check that the dialog opens from a tagged field and the stored values reload afterwards pins down the behaviour.